CGameCoverFlowDesc cannot be handled through the game-interface layer that other engine classes are now joining: code written against the interfaces under GBX.NET.Interfaces.Game cannot accept or inspect a cover-flow description. It should be usable that way like CGameMenu and the others. Its chunk code also has to keep building now that the array read/write helper's version argument is called `version` rather than `v`.

Right now CGameCoverFlowDesc derives from CMwNod and implements only IClass. Its chunks read linearGroups, linearSounds and cameras through rw.ArrayReadableWritable and pass the chunk version with the named argument `v: Version`. Other Game classes are gaining interfaces from GBX.NET.Interfaces.Game. CGameMenu, for example, picks up IGameMenu and IGameMenuTMU, written with fully qualified global:: names. So this class should implement IGameCoverFlowDesc the same way. It is probably generated from a class description, and I'll check whether any game-specific variant is declared for it. The global:: form leaves the file's using directives alone. I'll also confirm the interface declares no members the class fails to provide.

The helper's parameter is now named `version`, so all three call sites have to change. The value passed is still Version. The behaviour stays the same: LinearGroup records get four bytes longer from version 2. The sounds chunk still throws for versions above 1. Cameras are still read only when Version >= 2 and ignore the version they receive. A build is the main check. A round-trip test on a cover-flow sample across chunk versions would confirm the group record sizes still match. A type check that CGameCoverFlowDesc is assignable to IGameCoverFlowDesc would pin down the new contract.